The generated protobuf serializer code for the request messages is hard to read because its locals carry meaningless numbered names such as tmp1, tmp2, tmp3, tmp6 and cur. This shows up in the nested-message write and read paths for TransferServer's user_info and for the actor_race_info collection. Anyone reviewing or debugging how sub-items are framed has to work out what each variable holds. I want these locals to say what they are, the sub-item token and the element being written, so the framing logic reads clearly. The serialized bytes and the read behavior must not change.

Today the writer for TransferServer brackets user_info with ProtoWriter.StartSubItem and EndSubItem, passing the token through a local called tmp2. The matching reader uses tmp3 for the token from ProtoReader.StartSubItem. It then reads into the existing obj.user_info and assigns the result only when it is not null. The actor_race_info writer loops with an element called cur and a token called tmp1. The reader's do/while loop over repeated field-1 records uses tmp6. None of these names say anything, and the numbers differ between places that do exactly the same thing.

This is a readability problem and not a behavior problem. I'm renaming every sub-item token to token, because each one only lives inside its own block or loop body. Giving them all the same name makes the StartSubItem/EndSubItem pairing obvious. The loop element becomes raceInfo. I considered reworking the pattern, for example by pulling the framing into a helper. The comments already explain that tokens have to be passed back in nesting order, though, and a helper would hide that. Keeping the calls inline and only renaming keeps the code structurally identical.

The thing to watch is scoping. Each token is declared inside a separate block, a foreach body, or a do body, so reusing the name doesn't collide. I still need to check that no enclosing scope in these methods already declares token or raceInfo, since C# rejects shadowing a local. The merge semantics stay as they are: user_info is still passed in and null results are still ignored. Items are still appended, and the loop still stops at the first header that is not lastField. Other serializer files probably deserve the same treatment, for instance the PartsInfo and EquipItemInfo loops and the helper named _0. Those can be renamed alongside this one to keep the names consistent.

A round-trip test should pin this down. It should cover a TransferServer with user_info, two field-3 records merging into one instance, and an UpdateRaceInfo list with zero, one, and several items, compared byte-for-byte against the output from before the rename.